In the Options (settings) window, changing a setting on a page and pressing OK can pop up a question asking whether to discard the changes. Sometimes the window also closes before the changes are applied. OK should apply the pages' changes and then close the window without asking anything.

Right now btnOK has DialogResult set to OK in the designer code, and btnOK_Click only calls apply(). A button with a DialogResult can close the form, which raises FormClosing, before its Click handler runs. At that moment the pages still hold unapplied changes, so the closing logic probably treats them as pending and asks whether to discard them. If the user answers, the form may close without the changes being applied.

My fix is to set btnOK.DialogResult to None and have btnOK_Click call apply() first and then set this.DialogResult = OK. That way the form closes only after the pages are applied. I prefer this to making the FormClosing prompt aware of the pending OK, since the ordering itself is the bug. I still need to check that anything reading DialogResult after ShowDialog sees OK. If apply() throws, the form stays open, which seems acceptable. Cancel is left alone.

The test should open Options through its command and toggle a lookup checkbox. It then clicks OK from a separate thread, because a modal question would block the click. It should assert that no MessageBox appeared, that the form closed, and that the setting flipped.